The test classes for the blow dart shop, blow dart shooting and Arsenal shop each keep their own copies of the same small helpers: clicking a labelled button, reading an NPC's line, filling the pockets. The copies have already drifted apart. The blow dart shop's pocket filler hands out a fixed list of items and does not check whether the hotbar is really full. One test also mixes trip-length and product-effect checks with the controller-button check. I want one shared set of helpers that all these tests use, and focused tests that stay correct when the inventory layout changes.

Right now BlowDartShopTests defines its own Click. It finds the row label in GuiLog.Entries, then the matching button text within 70 pixels below it, and clicks its centre. The same file has an Npc that picks a person's line out of "npcs", and a FillPockets that gives one each of eight fixed items, including bd_ketamine, bd_dxm and bd_salvia. BlowDartShootingTests repeats the Click logic inline in its Fit loop and has its own Npc. ArsenalShopTests carries Tap, Shop, FillPockets(leaveFree), Find and a Run wrapper. These are the same ideas written three times.

The real trouble is FillPockets. The blow dart version assumes that exactly those eight gives fill every empty slot. Whether that holds depends on how many slots are free and what the test has already handed out. One test does not even call it: it gives five drugs plus bd_darts by hand before checking "No room to take off the Red Dot Sight first." That check only means something if the hotbar is truly full. The Arsenal version is the better one. Before each give it counts the "inv" lines that end in ": empty" and stops once only leaveFree are left. So the result is a full hotbar, not just a fixed number of gives.

I am moving Click, Tap, Shop, PlaceRack, FillPockets, Npc, Find and SaveData into the shared Play class and pulling them in with "using static Play". I prefer that to a base test class because the tests already call Play.Run and Play.Screen as statics, and xunit classes gain nothing from inheritance here. The shared FillPockets gets a default of zero free slots, so the blow dart callers can keep writing FillPockets(). The hand-written gives in the scope test become a FillPockets() call too. That test then depends on "pockets are full", not on a count of items. One thing to check: the old blow dart filler gave drug items that the shared list does not include. Any test in this file that relied on a particular drug being in the pockets, rather than on the pockets being full, needs a look.

The test named TripLengthEffectsAndPadButtonsFollowThePreferences checks two unrelated things. It shoots Anna with TripLength 0.2 and ProductEffects off, waits, checks bd_trip and the missing "effects", and only then tests the D-pad. I am cutting it down to the pad check and calling it PadButtonForTheAttachmentsFollowsThePreferences. Without the shooting setup the test has to give and equip bd_blowgun itself before pressing dpad/up. Its finally block only needs to restore AttachmentsButton to dpad/up. The trip-length coverage should not disappear; it probably belongs with the shooting tests, and I still need to make sure it lands there.

In BlowDartShootingTests, Fit calls Play.Click in place of the inline lookup. The repeated three-sample flight measurement becomes a Flies helper that asserts speed and fall and returns the positions. The scope case needs those positions for its x check.

As for tests: the pad test should still show that dpad/up opens "BLOW DART ATTACHMENTS" by default, that remapping to buttonNorth stops dpad/up from opening it, and that the new button does open it. The scope test should still see the no-room message once the pockets are full. Every caller of the shared helpers should keep passing with parallelisation off, since they all share one game process.